The identifier formatter mishandles some inputs. An identifier made only of underscores can have the same underscores counted as both leading and trailing. An existing prefix or suffix is missed when leading or trailing underscores are kept around it, so the affix gets written twice. Acronym runs followed by a lowercase word are cased wrongly. Generated names should be stable and correct in all three cases.

The trailing-underscore scan walks `length` down toward 0. Underscores that `offset` already counted as leading can therefore be counted again as trailing, and the core range can invert. I'll stop the scan at `offset`. Prefix and suffix detection run `ident.StartsWith`/`EndsWith` on the whole string, which still holds the preserved underscores. The existing comment even admits the suffix goes undetected. The culture-sensitive default comparison is also wrong for identifiers. I'll check a span from `firstIdentCharIdx` to `lastIdentCharIdx` with `StringComparison.Ordinal`. The suffix check comes after the prefix bump, so a prefix and suffix can't claim the same characters. A matching span is always at least the affix length, so the index arithmetic stays non-negative.

In the casing loop, the else branch sets `upperNext = !foundTrailingUpper` and never clears the flag. It probably treats a whole uppercase run as one word. So the last capital before lowercase text, like the S in "HTTPServer", loses its word boundary, and the flag leaks forward. I'll also start a new word when the next character, checked against `identLen - 1`, is lowercase, and reset `foundTrailingUpper`. Tests should cover "___", "_PrefixName_" and "NameSuffix__" with no doubled affix, an acronym followed by a word, and a lone trailing acronym.